The GUI, data, business and web-service-proxy method generators all derive from the Netron-specific code factory main class. They only need the shared parameter-loading state and naming helpers, not anything Netron-specific. They should sit on the general code factory base instead, so method generation no longer depends on the Netron layer. The emitted source must stay exactly the same.

Today GuiMethodsGenerator inherits from NetronCodeFactoryMain. It reaches storedProcedureParameters, funSqlTypeToControlType and funSqlTypeToCSharpType through that inheritance, with no qualifier. When building the insert function, any parameter whose mapped C# type is not "string" gets wrapped as Type.Parse(control.property.ToString()). The property name comes from the Windows default row in ds.Tables[0]. I want to rebase this class, and the Data, Business and WebServiceProxy generators, onto CodeFactoryMain. In the others I also change the explicit NetronCodeFactoryMain.funGetParameters, funChangeSpaceByLowLine, funMakeFirstCharacterUpper and memConf* references to CodeFactoryMain.

In the GUI generator, funSqlTypeToCSharpType probably stays on NetronCodeFactoryMain only. So once the base changes, the three unqualified calls stop resolving. Moving that helper down into the general base would widen the change. Instead I qualify those calls as NetronCodeFactoryMain.funSqlTypeToCSharpType, which assumes it is static. I still need to check that it is static and that it reads no instance state that funGetParameters on the new base would fill. I also need to confirm that funSqlTypeToControlType and storedProcedureParameters resolve through the new base. A test should pin the generated insert text for a mix of parameters. A non-string SQL type should still get the Parse and ToString wrapper, and a string-mapped one should not. The other generators' summary and param comments should come out unchanged.